When the Darstellung dialog is closed with the X button, opening it again does not take a fresh snapshot for Abbrechen. Abbrechen can then roll back to values from an earlier session and undo changes that were already accepted. Closing with X should behave like OK or Abbrechen, so that Abbrechen only undoes edits made since the current opening.

Today DARSTELLUNG_DIALOG_FormClosing only clears CL3DGlobals.Color3DLIFE.Darstellung_Dialog, so the next open creates a new dialog. CL3DGlobals.Darstellungdialog_Init stays as it was. Going by the intent, OK and Abbrechen reset that flag so the next open records a fresh state for cancelling. The X path skips that reset, so a later open probably reuses the old snapshot. Then Abbrechen restores values like Farbanzahl to what they were before the earlier session, even though those edits were kept when X closed the dialog.

The fix is to set Darstellungdialog_Init to false in FormClosing, next to the reference clear, and to update the summary comment. Resetting it there covers every close route in one place, rather than adding it to each caller. The Ablauf dialog has the same gap with Ablaufdialog_Init and gets the same fix. A test should set Farbanzahl to 200, close with X, reopen, type 150, press Abbrechen, and expect 200.